The test suite never covers what the program does when the trackpad driver is missing. The environment variable that fakes the driver is set once for the whole test process. We want a test that proves the program shows its message and exits cleanly without the driver.

Today the test fixture sets TRACKPAD_STUB_DRIVER to "1" once in its setup, next to TRACKPAD_STUB_LOG. Every program the tests start inherits this process's environment, so each started program also sees a working driver. That makes the no-driver path impossible to reach. Setting the variable to "0" only in a started process's Environment probably works by itself. The larger trouble is that a process-wide "1" leaks into everything, so it is hard to be sure which runs really have a driver. I'll set the variable only while the form is shown and while Apply is clicked, since Apply checks the driver again. A try/finally clears it afterwards, even when the action throws. This needs a helper on the fixture so tests click Apply through it rather than through the button directly, and the existing apply test must switch to it.

The new test starts the program with the variable at "0". It should pin down three things: an "OK" message box appears and can be clicked, the process exits within the timeout with code 0, and the last logged stub call is CheckDriver64(). That last point shows nothing else runs after the failed check.